The DummyRibbon registration code opens HKCU and creates the Excel Addins subkey for the ribbon's progId, then never closes either handle. That leaks registry handles. It also leaves unclear when the values written under the key are flushed and visible to Excel. Both keys should be released once registration is done.

Right now the block opens the current-user base key, choosing the 64-bit or 32-bit view to match the process. It registers DummyRibbon for COM and creates the Software\Microsoft\Office\Excel\Addins\<progId> subkey. It then writes LoadBehavior, FriendlyName and the other values. Neither RegistryKey is disposed, so both handles stay open until finalization. This is the same gap being closed in the ribbon's COM registration helper and in the add-in connection paths.

The block already sits in its own braces, so a using declaration on each key is the lightest fix. Both handles are released at the closing brace, and on an exception the subkey is disposed before the base key. Adding explicit Close calls would miss the exception path. I still need to check whether anything after the writes, later in the block, expects Excel to see the key. If so, that read may need to come after the subkey is closed. A test should check that the values land under the right view and that repeated registration does not accumulate open handles.